The game table page's code-behind still imports namespaces that no longer resolve, including the RedPoker helpers, services and notifications, the old Popups and Controls views, and the Resx resources, and it declares IDisposable with nothing behind it. This keeps the page from compiling, which blocks the new play-money table tests. The page should build cleanly against the current TelviVia namespaces.

Right now the GameTable partial class opens with a long list of usings: TelviVia.CustomControls, four RedPoker namespaces, the music and serialization services, a static import of ConstantsClient, a LocalResources alias for Resx.Resources, and the views under Controls and Popups. The class body is empty, so nothing in this file uses them. It also declares IDisposable without a Dispose method, and the class can only compile if another partial part supplies one, which still needs a look. This probably goes along with the same kind of cleanup in other files, where the TelviVia.Views.Popup and TelviVia.Views.CardView usings are being dropped. The view model test builds GameTablesViewModel from a Models.Table and needs the project to compile.

I'll trim the file down to the usings that still point at namespaces the project has and remove IDisposable from the declaration, rather than adding shim namespaces or an empty Dispose. I still need to check that nothing outside this file casts GameTable to IDisposable or calls Dispose on it. The test in JoinWatchSitAndLeaveTable covers join, seat, buy-in and leave through the view model, so a clean build is the real proof here.